The lamp pulse and flicker look wrong. The pulse loop stops based on how many keys the curve has, not on how long the curve lasts, so the pulse can end early or run too long. The flicker also always dims the first light, even though a random light is picked. The pulse should run for the curve's real duration, and the flicker should land on the chosen light.

The pulse coroutine steps timePassed forward and checks it against pulseCurve.length. On an AnimationCurve, length is the number of keyframes, not a time. So the loop runs until timePassed reaches the key count, which has nothing to do with where the curve actually ends. I'll bound the loop by the time of the last key, pulseCurve.keys[pulseCurve.length - 1].time, which is the curve's real end. That index assumes the curve has at least one key. An empty curve would throw, so I should probably check the inspector setup.

In the flicker section, rand is drawn from Random.Range(0, lights.Length), but both the dimming and the restore write to lights[0]. So rand is never used. Using lights[rand] for both writes fixes this, and the light that gets dimmed is the same one that gets restored. A test should check that the pulse runs until the last key's time and that the flicker changes only the chosen light.